GetCurrTargetScore never returns the top buddy in the stage ranking. When the player's next target is the highest-ranked buddy, no target score comes back. The last entry should be returned like any other, and null should come only once the index is past the end of the list.

GetCurrTargetScore guards the index with mCurrTargetScoreIdx >= 0 and mBuddyStageRanking.Count - 1 > mCurrTargetScoreIdx. That excludes index Count - 1 as well as Count, so the last entry in mBuddyStageRanking is never returned. The doc comment even says the highest buddy is never returned here. Going by that comment, that entry is the highest buddy, probably the one the player most needs as a target. The sentinel GetNextTargetScore sets once no buddy is left to beat is Count, so Count is the only value past the last entry that needs to map to null.

I'm changing the upper bound to Count > mCurrTargetScoreIdx, which is ordinary list bounds checking, and rewriting the comment to match. Negative indices and an empty list still return null. Callers may have come to rely on getting null for the top entry, so they still need a look. A test should pin that index Count - 1 returns the last element, index Count returns null, and an empty ranking returns null.